The chapter progress bar animation code casts `percent` to float where it is already a float, in the sparking position and in both fill-amount tweens. This clutters the code and suggests a type mismatch that does not exist. It should read cleanly, and the animation should behave exactly as it does now.

`percent` is computed once, as a float, from the cast ratio of `actualLevelId.Level` to `currentChapter.Levels.Count`. Later uses wrap it in `(float)` again. This happens in the `barSparkingLocalPosition` expression `overallLength * (float)(-1 + percent)` and in the `DOFillAmount` calls on `bar` and `barOverlight`. Since `-1 + percent` is float arithmetic, those casts do nothing at runtime. They only mislead a reader into thinking `percent` might be a double or an int. I'll drop them and keep the initial casts in the division, because those are what prevent integer division.

Behaviour should not change. The fill target and the sparking x-offset, `overallLength * (percent - 1)`, stay identical, and so do the easing, duration and sequence order. This is the same kind of tidy-up as the other UI cleanups, like inlining `typeof(T)` and the clamped progress value. No new test logic is needed. At most, a check that the fill amount equals level over count at the end of the sequence would confirm nothing shifted.